The handler in the exception-handling class that deals with business exceptions has a misspelled, oddly worded name. It does not match its siblings such as HandleAcpRequestFailedException. We want consistent, correctly spelled handler names so the code is easier to read and search, with no change in behaviour.

The class builds a dictionary that maps exception types to handler methods. The ACP entries point at HandleAcpRequestFailedException and HandleAcpFuncNotImplementedException, but the business entry points at HandlerBusinessExceptoin, which has a "Handler" prefix and a transposed spelling. That handler sets the status code to 200 and writes the response. The method is private, so the only references I expect are its declaration and the dictionary entry. I still need to check the class for any other use before renaming both. Renaming it to follow the Handle… pattern is a pure naming fix and leaves the mapping and response unchanged.

The exception type BusinessExctption is misspelled too, but I am leaving it alone. It is probably thrown and caught across other parts of the codebase, so renaming it is a wider change with more risk and belongs in its own step. This fits the general naming cleanup going on nearby, such as clearer variable names in PingController and the application startup code. A test should confirm that throwing a BusinessExctption still reaches this handler and still produces a 200 response with the same body.